When the GET handler fails (bad handler type, an exception, a failed file or executable response), it returns an error code internally, but the client probably still gets a success status. Suffix byte-range requests ("last N bytes") also send the wrong amount of data. Both should be correct.

In the GET code, the failure paths return bare 400 or 403 values: the fall-through after the handler dispatch, the outer catch, the FileResponse catch and the final executable path. None of them touches cn.res.StatusCode, so the response probably goes out with whatever status it already had. I want each of these paths to set cn.res.StatusCode and return that same value in one assignment, so the integer the caller sees always matches what goes on the wire. I'm keeping the return-an-int shape rather than adding a separate helper.

In the range handling, the suffix branch sets from to info.Length - to but leaves length at whatever it held before. The branch with both ends already computes length as to - from + 1, so in the suffix case length should just be to. A `to` larger than the file would make from negative, and that still needs a look. Elsewhere, the content-length header is set by writing it into Headers, and that should become ContentLength64. Tests should check the returned status on each error path and the byte count for a suffix range.